In the rank battle award list, a row that shows a rune reward gets a fresh rune view every time it is filled. When rows are reused, old rune views pile up and stay visible over other reward types, and the card view is wrongly shown on rune rows. Each row should show only the visual that matches its current reward type.

Right now `Init` resets only part of the row state before the switch on `data["type"]`. It puts back the "x " prefix and the header rotation. The rune case (type 5) calls `RuneObject.Create(RuneObject.Type.Head, m_tranCardParent)` on every call and never stores the result. So each time a pooled row is filled with a rune it gains one more child under the card parent. Nothing hides those children when the row is later filled with gold or a card. The same case also calls `m_cardObj.gameObject.SetActive(true)`, which shows any cached card behind the rune. That is almost certainly meant to be false. The header sprite's atlas may also be swapped by some branches and is never restored.

I'll keep the rune view in a field, `m_runeObj`, the way `m_cardObj` is already cached. I create it once, turn it back on for rune rows, and turn it off at the top of `Init` so other types start clean. I also record the sprite's first atlas and restore it on each `Init`. Reusing the view is better than destroying and recreating it each time, and it matches the existing card pattern. A test should fill one row with rune, card, rune, then gold. It should check that there is exactly one rune child, that the rune is hidden for non-rune types, and that the default atlas comes back. Whether the reused rune's other state is fully reset probably depends on RuneObject's setup calls and needs a look.